Two fixes in annotation loading. The unspliced CDS span is built even when the CDS start is invalid, so bad start values feed into the coordinate arithmetic. Separately, the gene-name lookup can pick up GeneName configuration rows that belong to other organisms. Both should be corrected so that annotation coordinates and gene names are right.

The guard before the unspliced CDS span calculation reads `gc.IsCdsEndValid && gc.IsCdsEndValid`. It checks the end flag twice and never checks the start, and the comment above it admits as much. Any record with a valid end but an invalid start goes into the isPlus arithmetic with a meaningless start coordinate. The fix is to test `IsCdsStartValid && IsCdsEndValid`. I'm not dropping the guard or moving the checks into the strand branches, because the span needs both ends no matter which strand it is on. When either flag is false, unsplicedCdsSpan stays null, so I still need to look at how the code after this handles a null span.

The GeneName query joins organism_config to map_set. When oc.map_set_id is null, the only filter is genome_version, and a null genome_version matches every map set. As a result, fallback config rows from any organism attach to every annotation. I'm adding `oc.organism_id = ms.organism_id` to that branch only. The map_set_id branch is already specific, so it stays as it is. Tests should cover three things: a start-invalid/end-valid record producing no span, an organism-wide config row from one organism not being used for another organism's annotations, and a version-specific row still matching.